The local variable in the toast/panel show routine that holds how long the message stays visible is called `num`, which says nothing about its purpose. Readers have to trace the ternary to understand it. It should have a descriptive name, with behaviour unchanged.

The show method resets `_panel.alpha` to 0 and picks a hold time. Messages whose `_message.text.Length` is below `longTextMinCharCount` get `shortTextOnScreenDuration`, and the rest get `longTextOnScreenDuration`. The method kills any running `_sequence`, then builds a fade-in, an interval, and a fade-out. The chosen hold time lands in a local named `num` and is used once, in `AppendInterval`. The name is opaque, and the comment above it about 39 versus 40 characters does more explaining than the code does.

I'll rename it to `onScreenDuration`, which mirrors the two fields it selects between, and update its single use. I'm keeping the ternary inline rather than extracting a helper, because one local is enough for a purely readability change. The comparison stays strictly less-than, so the boundary described in the comment is untouched. Nothing outside the method refers to a local, so no other code needs to change. A test, if any, would only confirm that the hold interval is unchanged at the threshold.